The bank account details screen opens with nothing behind it. Its page has no view model, so the account name, balance, number and settings button stay empty. Reaching the screen through navigation should give it a live view model from the app's container. Then it shows the account it was opened with, and a request without an account id goes to the error page.

Right now BankProductDetailPage derives from FullScreenBaseContentPage, and its constructor only calls InitializeComponent. It overrides OnAppearing and OnDisappearing as sealed methods with empty bodies. Nothing ever sets a BindingContext, so every binding in its XAML resolves against null. A route opens this page, so no caller hands it a view model either. The page therefore has to bind itself as it is built. I plan to resolve the INavigationService from ViewModelLocator and call BindViewModel(this) right after InitializeComponent. That order matters, because the XAML controls only exist once that call returns. Resolving the view model through the navigation service keeps the page-to-view-model mapping in one place, so the page never constructs BankProductDetailViewModel itself.

I am switching the base class to BaseContentPage and adding XamlCompilation. The empty lifecycle overrides added nothing, so they go. The old using directives other than Xamarin.Forms.Xaml are no longer used. For binding to work, the view model has to be registered in the container, along with the debit card helper it likely depends on; that helper now needs a real debit cards handler. A test should build the page against a container with recorder stubs. It should assert that the BindingContext is a BankProductDetailViewModel, that the account passed in is the one shown, and that a missing account id reaches the error service.